The synchronous DeleteFile and DeleteFolder methods block on the async call path by waiting on its task. That sync-over-async pattern can deadlock under a synchronization context and wastes threads. They should run a truly synchronous request instead, matching the class's other synchronous operations.

Right now DeleteFile and DeleteFolder each build a BaseRequest for "/files/{id}" or "/folders/{id}", URL-encode the id with Utenc.UrlEncode, mark it as a Delete, and pass it to CallAsync<NoJsonResponseFromServer>. They then block with GetAwaiter().GetResult(). Blocking on an async call from synchronous code is the classic way to deadlock in a UI or legacy ASP.NET context, and it ties up a thread while it waits. The class probably already has a synchronous Call<T> counterpart, which I still need to confirm. If it does, the simplest fix is to route both methods through it with the request built exactly as before. I don't want to wrap the wait in Task.Run or add ConfigureAwait inside the helper, because that only hides the problem.

The request construction and the NoJsonResponseFromServer type parameter stay the same. The only thing that changes is how the request is executed. I need to check that Call<T> surfaces errors the way GetResult did. GetResult rethrows the original exception rather than an AggregateException, so callers catching specific exceptions should see no difference. A test should delete a file and a folder from a single-threaded synchronization context and confirm both complete. It should also confirm that a server error still throws the same exception type as before.